Two places in the harness look up the snowballs in the scene on their own. The frame-by-frame console run and the Snowman tests each filter every GameObject by the name "Snowball". The console loop also repeats the same long image lookup three times to print the health bar fills. The task is one shared way to list the live snowballs, used by both the printout and the tests, and a shorter bar line. If snowballs are ever found differently, only one place should need updating.

Right now the top-level loop builds its own `snowballs` query every 25th frame. It uses `Object.FindObjectsOfType<GameObject>()` filtered on `o.name == "Snowball"`. The Snowman test class has a private static `Snowballs()` that does the same filter and returns an array. The two copies can drift apart. The test file also pulls in `System.Linq` for that helper and an `Object` alias used by it and one other call. The bar line in the loop calls `Scene.Part<Image>(scene.Bar, ...)` three times with `.fillAmount` and the `F2` format, which makes one very long interpolated string.

The `Scene` class already holds static helpers like `Inspect` and `Part<T>`, and both callers can see it. So I'm putting a public static `Snowballs()` there that returns a `GameObject[]`. I'm keeping the array so the tests' `.Length` and `Assert.Single` go on working unchanged. The loop then calls `Scene.Snowballs()` directly. For the bar I'm adding a small local function `Fill(part)` that formats the fill amount with "F2", so the three fills read cleanly.

The test file then drops its helper, the Linq using and the `Object` alias. Its one remaining direct `FindObjectsOfType<SnowmanScript>()` call needs the fully qualified `UnityEngine.Object` instead. Output should stay the same: the same positions in the same order, and the same two-decimal fills. The existing tests on throwing, range and death already pin down the count of snowballs through the shared helper.